In the test server fixture, the code that picks a free loopback port is written out twice: once in ClosedAddress and once in the ServerFixture constructor. Both copies should share one implementation so they stay consistent and future changes to port selection happen in one place.

Right now ClosedAddress starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns "127.0.0.1:" plus that port. The ServerFixture constructor repeats the same four lines to choose the port it passes to the mono server process. I'll pull those lines into a private static helper that returns the port as an int. ClosedAddress then only builds the address string, and the constructor calls the helper where it used to probe.

The helper returns a bare int rather than a string because the constructor needs the number for the command line, and ClosedAddress adds the host prefix itself. Behaviour doesn't change. The port is still released before it is used, so the existing small race where another process grabs it first is still there. The DefaultWebProxy call stays first in the constructor. Existing tests that use ClosedAddress and the fixture should pass as they do now, and no new test is needed.